The auxiliary-line command that creates a parallel line, like many other commands, reaches the main MDI window through a base-class member called `eg`. The name says nothing about what it holds, so readers have to look up the base class to see that it is the parent form. That makes the command code harder to follow and review. Every place in this command that reads status texts from the string manager, refreshes running objects, or toggles the escape key and the side bar should use a clearly named reference to the MDI parent instead. Behaviour must stay exactly the same.

Today CmdHowAuxLinePara uses `eg` for everything it needs from the main window. The constructor fills mTextFunction and mTextStep1 to mTextStep5 from `eg.StrMan`. SetStepFive only proceeds when `eg` is not null. The two preview paths call `eg.view.RefreshRunnings()`. The dialog branch sets `eg.mIsChildviewEscapeKeyAllowed` to false and calls `eg.SetWhatBarEnable(enable: false, viewBtns: true)` after Show, and its FormClosed handler reverses both. Nothing is broken; the problem is that `eg` is an opaque name for the parent form.

I want every one of these uses to go through `mMdiParent`, the descriptive member for the MDI parent that the sibling commands are moving to as well: the angle auxiliary line, the plate-edge move and the cladding insert command get the same treatment. I could add a local alias or a property in each command that wraps `eg`, but that leaves two names for one object, and readers are still left guessing. Using the same base-class member in every command keeps things uniform. The base class needs checking, to confirm that `mMdiParent` holds the same object `eg` held and is set before the derived constructors run, because the constructor reads StrMan from it before SetStepOne.

Some points need care. The null guard in SetStepFive must test the new member, so a command built without a parent still returns early as before. The FormClosed handler is a lambda that reads the member when the dialog closes, not when it is built. Since this is the same field on the same instance, the pairing of escape and side-bar enable keeps working. The comment there asks for both calls to stay paired, and they must keep their order: disabled after Show, re-enabled on close with SetWhatBarEnable first, then the escape flag. Any other `eg` references left in this file or its base still need a search, so that the rename is complete and a leftover does not compile against a removed member.

A test should check that the constructor still produces the same status texts from the string manager. It should check that SetStepFive does nothing when the parent is null. It should also open and close the parallel-line dialog and confirm that the escape key and the side bar are disabled while it is open and enabled again after it closes.